The hyphen marks for multi-word titles (for example after "COUNTER" in "COUNTER-STRIKE") sit in the wrong place. They are positioned in the level's coordinates instead of the row's, so they do not line up with the slot they follow. Each dash should appear right after its preceding slot and at that slot's height.

Right now the 27 slots are built in 3 rows of 9, each under its own filaHuecos transform. The two objetoGuion images are created separately, parented directly to nivel. Whatever code positions a dash, probably by slot index times width plus an offset (the old test checked 6*80+60 on localPosition.x), is therefore working in the level's frame. It ignores the row's own offset, so the dash drifts vertically and horizontally away from the slot it should follow. The simplest fix is to parent each dash to its row. I allocate objetoGuion up front and create dash number fila inside the row loop for fila < 2, so its local coordinates match the slot it follows. Only two dashes exist, so the third row gets none.

I also need to check that the code placing the dash computes its x relative to the row, and that anything looking up "objetoGuion0" by name still finds it under the new parent. The test should compare world positions: the dash's x should equal the preceding slot button's x plus 60, and its y should equal that slot's y.